The shared APP code does not build. Several static properties and helpers in the partial APP class read backing fields that are never declared, for the home page, the tool-tip menu, the open-dialog list and the virtual-mouse tip. The call that turns dialogs and messages off on all forms also uses a qualified name that does not resolve. I want the project to compile again, with the existing behaviour unchanged.

`Current_myHomePage` and `DiagOpen_List` are written as lazy getters. `DiagOpen_List` checks `___DiagOpen_List` for null, creates a `MyArrayList<MyDialogBase>` and returns it, but that field does not exist. The same is true of `__Current_myHomePage` and `this__Current_Menu`. The doc comment says `this__Current_Menu` is created on first access, read through `Current_Menu` and changed only through `setCurrent_Menu`. `Current_myVM_Diag` backs the "only one virtual-mouse tip open at once" logic. I will declare each field as a static member of the partial class, right next to the property that uses it, and start the reference ones at null so the lazy null check still works. `Current_myVM_Diag` has to be public because other code probably assigns it, though that still needs a check. I am not adding locking, since the lazy pattern here already assumes single-threaded first use.

The dialog-closing routine calls `MyForms.MyForms.TurnDiags_Off_allForms` and `TurnMsgs_Off_allForms`. The doubled qualifier does not resolve, so I will call them as `MyForms.TurnDiags_Off_allForms` and `MyForms.TurnMsgs_Off_allForms`. I still need to confirm that `MyForms` resolves to the type that holds these static methods, given that `MyForms.Form_Monitor` is also used. The other APP partial files are missing fields in the same way and need the same fix. A test should confirm that the build succeeds, that `DiagOpen_List` is non-null on first access and returns the same instance afterwards, and that closing dialogs still reaches both all-forms turn-off calls.